When a layout is shown again after its totals become valid, the total cells stay grey, because nothing puts the font back to black. Totals should be grey only while they are not valid and black once they are, so users can trust what the colour tells them.

In DisplayResult, the loop over the cells sets the font of a total cell to XlRgbColor.rgbGray only when total && !areTotalsValid. When areTotalsValid is true, it leaves the font alone. So a cell turned grey by an earlier display keeps that colour the next time the same sheet is written with valid totals. Blanket-resetting every cell's colour would also undo user formatting, and keepFormats is meant to preserve formats. So I keep the change confined to total cells. Whenever a cell is a total, I set its colour every time: 0 (black) if the totals are valid, rgbGray cast to int if not. The summary comment should say "else black" too.

The test displays a sales layout by Product and Month with totals not valid. It checks that a total cell, Cells[7, 2], reads as 8421504 (grey). It then displays the same context with valid totals and checks that both that cell and Cells[3, 6] come back as 0.